The AI opponent in the hole-and-stones game can make more than one move per turn. After it plays a hole while scanning forward from an empty hole, the search keeps going below that hole and may play again. It should stop once one move has been made.

In calculate(a), the coroutine scans forward from empty hole a. It plays the second hole if that hole holds 1 or 2 stones, and any other hole if its count equals the distance z, calling Move(5 - c) in each case. But a plain break only leaves the inner loop. Control then falls through to the search below a, which the doc comment says "always continues" even after a move. So one call can issue several Move calls, letting the AI take extra moves in a single turn.

The least invasive fix is to end the whole coroutine with yield break at both move sites. Adding a "moved" flag and guarding the later search would also work, but it is more state for the same result. The no-move path stays as it is: the scan keeps yielding 0.1-second waits and then searches below a. I also need to update the summary. Callers that chain on this coroutine should probably be checked to confirm they still handle the turn handoff correctly now that it returns early. A test should confirm that exactly one Move happens when a matching hole exists, and that the lower search still runs when none matches.